The color property on this procedure item entity throws a NullReferenceException when the item has no linked SP/SADT form, even though the status properties beside it handle a missing form. Any screen or grid that shows such items fails to render. An item without a form should still get a color, like it gets a status. The status helpers should also come from the shared utility class the project now uses instead of LorlatecUtil.

The color getter passes GuiaSpSadt?.Id null-conditionally but reads GuiaSpSadt.StatusGuia directly. So whenever GuiaSpSadt is null, the getter throws before GetColor runs. The neighbouring integration-status getter already uses the null-conditional for both arguments, GuiaSpSadt?.Id and GuiaSpSadt?.StatusGuia, and its comment says an item without a form still yields a status. The fix is to make the color getter match: use the null-conditional for StatusGuia too, so GetColor receives a null status. I'm not adding a separate null guard in the entity, because the helper already accepts nullable values for the status path and should decide the default itself.

At the same time I'm moving all three getters (glosa flag, color, integration status) from LorlatecUtil to AnmedUtil. That class has to expose TemGlosa, GetColor and GetStatusIntegracao with signatures that accept null Id and status, which I still need to confirm. Tests should build an item with GuiaSpSadt null and check that the color getter returns a value without throwing. They should also check that color and status for a populated form are unchanged.